The loopback test server in Service.Tests reads and records every request body, and it lets a test answer a route through a callback. The tests that relied on inspecting posted bodies and on per-request routing over exodus are being dropped. The fake should shrink back to answering routes with a fixed status and body and recording only method, path, query and headers.

Right now the listener loop drains each request's InputStream into a string through a StreamReader and stores it on the Call record next to the method, path, query and headers. Besides the fixed-answer On, there is a second On overload that takes a Func<Call, (int, object)>, so a test can choose a response by looking at the call. As far as I can tell, the only users were the alarm-list test that parsed the posted search JSON and the MyDepartment exodus test that switched on TypeFullName inside the body. Both are going away in the companion test file, together with the Payload and TypeName helpers and the JObject import. Once they are gone, the body field and the callback overload have no callers.

I'm removing Body from the Call record and dropping the callback overload entirely instead of leaving them unused. The fixed On still stores a lambda in _routes, so the dispatch line route(call) and the 404 fallback for unknown routes stay as they are. Without the read, a request body is no longer captured anywhere. I still need to check that nothing else constructs Call positionally or reads .Body, since either would stop compiling. CallsTo keeps filtering on method and path.